A shot's readiness checklist only asks about its location, its picture, the start prompt and image, the clip and the narration. It never asks who is on screen or whether their character sheet or outfit has a picture. It never asks for the wording of how the shot moves. It does not flag characters or props that were deleted. A shot whose finished file is supplied is still asked for a start image it does not use. The shot screen should also be grouped into sections, each showing whether it is complete, and open on the section that still needs work.

Today the requirements for a generated shot are, in order: Location, Reference (the location's picture, or a view's picture under the Scene kind), StartPrompt, StartImage, Video and Voice. Both of the first two carry the location's name. A shot with no location still gets five rows, and the first one says "Choose where the shot is set". A deleted view shows up as a Scene row named with DeletedViewName and marked as a broken link. Any shot not made by generation gets StartImage, Video2 and Voice. The characters and props a shot lists do not appear anywhere in the checklist. The movement text a shot now has for its video prompt, Motion, is never checked either.

I want the checklist to start with who and where. First comes a WhoIsOnScreen row, which is met when the shot lists any character or is marked NoOneOnScreen. Then each listed character gets a Character row with the sheet's ID and trimmed name as its subject. When the entry names a variant, the row asks for "the picture of Dez in Coat" and checks that variant's media item, not the sheet's reference. A character or prop whose ID no longer resolves gets a CharacterLink or PropLink row. These rows are broken, unmet, and ask for the deleted one to be taken out.

For the location I am splitting the kinds. NoLocation covers the case where nothing is chosen, and also the case where the chosen location was deleted, which is the broken-link case. Location now means the location's picture is present, and LocationView means the chosen view's picture is present. This replaces the old Location/Reference/Scene trio, so the sections can tell "pick a place" apart from "make its picture". A view that no longer exists no longer gets a special deleted-view row. It falls back to asking for the location's own image. That seems more useful than a dead entry, and it probably makes DeletedViewName unnecessary, which still needs a look for any other users. Every generated shot gets a VideoPrompt row between StartImage and Video, unmet while Motion is blank, with the text "Write how the shot moves". Supplied shots drop the start image and need only Video2 and Voice. Other non-generated ways of making a shot, such as GeminiVideo, keep it.

On top of this I will add a small pure mapping from a readiness to the shot screen's sections. Generated shots get WhoAndWhere, StartImage, Clip and Story. Supplied shots get File and Story. The other ways get File, StartImage and Story. Each section is met when none of the requirements it holds is missing. Resolve honours the section that was asked for if the shot has it, and otherwise picks the first one with something missing. FirstMissingIn returns the first unmet requirement within one section. Keeping this out of the component lets me test it without rendering anything. The readiness record has to carry Making for this to work.

Edge cases to watch: the same sheet can appear twice, once plain and once with an outfit, and I still want two rows. Whitespace in names is trimmed. A null media list still counts files as present, and an empty list counts them as absent. That is why the null-media fact needs NoOneOnScreen and Motion set before it can read as ready.

The tests should pin down four things: the full ordered kinds for a ready generated shot, along with the subject IDs and names of the character and location rows; the met pattern and the ToMeet texts when the still, motion, clip and narration are missing; the crowded shot's first six rows, covering the sheet without a picture, the outfit with one, the gone character, the gone prop and the view; and the section lists and Resolve choices for each way of making a shot. The shot screen component and its other tests change alongside this, as do the callers that switch on the old kinds.